Callers want to report problems with richer detail: extra structured data, whether the operator should be notified, and whether the failure is retryable. They also want to log network diagnostics without always supplying an account key. Today neither is supported, so these callers cannot build.

Today Logger.Problem only takes a code, a message, an optional exception, an optional context and a warning flag. It writes an error_code, the exception details and the context. Some callers probably pass a `data` object, while others need to mark a problem as retryable or as not worth paging an operator. Adding these as optional named parameters keeps every existing call site working. I fold `data` into the same `context` field instead of adding another key, so the log shape stays close to what readers already expect. When both are given, context wins. notifyOperator defaults to true and retryable to false, which matches how an error is treated now. Both flags are always written.

Logger.Network now takes an optional accountKey that defaults to "". The network handler's calls with LogLevel.Debug and LogLevel.Warn still need checking against the LogLevel members. I also still need to confirm what Write does with an empty captured account compared to null. A test should pin down that the fields fall back from context to data, and that the default flags are written.